MappingHandler declares its static property sets (which source properties a mapping reads, which changes start an update, what a full update or a time-only update recalculates, what the time graph shows) but never fills them. At runtime they are null, so anything that consults them fails or finds nothing. The handler's IsConnected check also tests against a connection state that does not fit the device connection types we use. The property sets should match what the handler actually reads and writes. A disconnected or unknown device should report as not connected, and cable, network or wireless connections should report as connected.

Today the handler has static readonly arrays declared side by side: parameterToParameterProperties, parameterToRegisterProperties, registerToParameterProperties, registerToRegisterProperties, changeTriggerProperties, allMappingProperties, timeGraphProperties and timeUpdateProperties. Nothing ever assigns them, so every one is null. Any code that iterates them to decide what to recalculate or what to listen for will probably throw a null reference or silently skip work. The sets have to be derived from the properties the Get… methods read and the Update… methods write.

I will fill them in a static constructor rather than with field initializers. changeTriggerProperties is the Union of the parameter-source and register-source sets, so it depends on two other fields. With initializers, correctness would hang on textual declaration order. A static constructor makes the order explicit and gives room to comment each group. Parameter sources contribute the values and limits, plus ReadOnly, UserValueCombinationValid, IgnorePropertyDiffs, Enabled, Visible and FunctionEnabled. Register sources share the values, limits, ReadOnly, UserValueCombinationValid and FunctionEnabled, and add Active in place of the parameter-only flags. The …ToRegister sets alias the …ToParameter arrays. That is fine as long as nobody mutates the arrays, which I should check. Union also needs System.Linq to be available in this file.

allMappingProperties is ordered with DefaultValue, MinimumValue and MaximumValue before ActualValue and UserValue. A full update then recalculates limits before values, so values are judged against fresh limits. It also includes NameId and DisplayTextId, which are targets only and are deliberately absent from the trigger set. The time graph and the time-only update both cover just ActualValue.

IsConnected currently compares against DeviceConnectionType.None. The disconnected state in the connection enum is probably named Disconnected, so that comparison should use it. Unknown must still count as not connected. The doc comment above still mentions None, so I should reword it to match.

The mapping generator code and the parameter types it targets are also changing elsewhere. I need to check that the property names I list here still exist in ItemProperty and match what the generated mapping methods handle. A test should pin down several things. Every set is non-null after type initialisation. changeTriggerProperties contains each parameter and register source property exactly once. allMappingProperties lists the limits before ActualValue and UserValue. The time sets contain only ActualValue. For IsConnected, a test should check false for Disconnected and Unknown, and true for CableDirect, Network and WirelessDirect.